Two ways of leaving gameplay can lose or corrupt the player's credits. Starting a single-player mode with no car selected should return to the menu and leave the stored credits as they were. Credits earned after the app is paused and then resumed are currently lost on exit, and they should be saved when the player leaves.

In the start coroutine, Challenge, Thief, Police and CarTest each call SetPlayerCar and then go straight into their mode-start method. When no car is selected, SetPlayerCar probably leaves playerCar null and heads for the menu. The mode start still runs against a missing car. I'll stop the coroutine right after SetPlayerCar in each of those cases when playerCar is null. Guarding inside each mode-start method would scatter the same check four times. Leaving still saves, so currentCredits has to hold the stored value. I'm making LoadMetrics read it from PlayerPrefsObject.credits() alongside distance and time, so a save on leaving doesn't overwrite the stored credits. I still need to confirm that LoadMetrics runs before that early exit.

OnApplicationPause(true) calls SavePlayerPrefs, which probably sets savedPlayerPrefs so the save on leaving is skipped. After a resume, anything earned is then never written. Clearing savedPlayerPrefs on resume keeps the pause save and re-arms the exit save. Tests should check two things. Playing Thief with no car should land on the menu with the starting credits intact. A pause, a resume, picking up a gold coin and exiting should store the starting credits plus the gold reward.